The seismic log form no longer builds against the current graphing component, because that component's way of setting a graph's vertical axis and naming axis kinds and sides has changed. The profile graph should still show its shear-wave vertical axis on the primary side.

Right now the form builds a ShearWaveAxis with AxisType.Y and AxisSide.Left, stores it in the field HCOONAIPLPHJGGIGOGBAPEPHPINOPLJPGNME, and passes it to profileGraph.SetYAxis. SingleLineGraph's YAxis property is being given a setter that stores the axis, calls Attach on it and invalidates the graph. So assigning the property is the natural route. The enum members the form uses probably need to become AxisType.YAxis and AxisSide.Primary to match the component. I will assign the new axis to the field and to profileGraph.YAxis in one chained statement, so the field and the graph keep pointing at the same instance that later code relies on.

The axis constructor already receives profileGraph, and the setter also calls Attach. That double attachment still needs a look to make sure it has no side effects. Any other callers of SetYAxis in the project probably need the same update. The form test should confirm that the profile graph still builds and ends up with a single graph line. Asserting that with Assert.Single reads better than comparing Count to 1.